In MMVIPRewardGroup, the loop that places and fills the upgrade reward cells uses local names like item2, item3 and item4. These names say nothing about what they hold. The same names are reused loosely across the UI code, which makes this block hard to read and review. The locals should have names that describe their role: the reward cell, its transform, and the normal or resource reward being shown. Behaviour must stay exactly the same.

Today the loop goes over m_TemplateRewardItems. For each active cell it takes the MMVIPRewardItem, reparents its transform to m_RewardParent, and resets localPosition to zero and localScale to one. It then checks the catalog of the matching m_UpgradeRewards entry. For Normal it casts to GameNormalItem, for Resource it casts to GameResourceItem, and either way it calls InitItem with a CommonItemInfo built from ItemId, ItemCount and ItemDuration, then SetViewVisible(true). The locals holding these values are item2, transform, item3 and item4. The number suffixes are meaningless, and transform shadows the MonoBehaviour's own transform property, which is easy to misread.

I'm renaming them to rewardItem, rewardTrans, normalItem and resourceItem. That matches the naming I'm applying in the sibling views, where loose names give way to role names like itemTrans and turnObj. I could also merge the two branches or pull the CommonItemInfo construction into a helper, since the branches only differ in the cast. I'm keeping this a pure rename so the diff is trivial to verify and behaviour can't shift. The existing comment still holds: only Normal and Resource are filled, and cells of other catalogs keep their old content. I leave that behaviour alone.

The scoping edge case is the one to check. The new names must not collide with fields or other locals in the method. rewardTrans in particular must replace every use of the old local, so that no line silently falls back to the component's transform. Nothing outside the method refers to these locals. A test should pin down that after a refresh each active template cell is parented to m_RewardParent with zero position and unit scale. It should also check that Normal and Resource rewards produce the same ItemId, Count and LeftTime as before.